Company state W2 changes come down from the sync source as rows from the "SYNC_CompanyStateW2Changes" set. The change factory does not recognise that set, so these rows are never turned into typed changes. They should become state W2 info changes, like the other company and employee change sets.

DownSyncChangeFactory.GetChangesFromDictionaries picks the change type for a named change set from a lookup table. That table has entries such as SYNC_EmployeeW4Changes and SYNC_CompanySUTAChanges, but none for SYNC_CompanyStateW2Changes. Rows from that set therefore cannot be mapped, and the state W2 data is lost. Since the factory is already table-driven, the smallest fix is one more entry that maps the set name to CompanyStateW2InfoChange. Special handling elsewhere would break the pattern every other change set follows. I still need to check that CompanyStateW2InfoChange has settable properties matching the column names, such as StateW2ID.

For the test I'll add a case to SqlAdapterTests. It feeds one dictionary row containing ChangeID as a long, State and StateW2ID. It should assert that the single result is a CompanyStateW2InfoChange, that the long ChangeID comes through as 21, and that StateW2ID is kept as the string "1234-5".